The Measurement Protocol URL is built by pasting raw values into the query string. A client id, tracking id, version or culture name containing characters such as &, =, spaces or non-ASCII text corrupts the hit or splits it into bogus parameters. Every value should be properly URL-encoded.

ToString here formats BaseUri, then v, tid and cid from ProtocolVersion, TrackingId and UserId straight into the string, and appends ul from CultureInfo.CurrentCulture.Name when CultureInfo is set. None of it is encoded, so a user id containing an ampersand or a space ends up as extra or broken parameters in the request. BaseUri is the prefix of the URL rather than a value, so I leave it as it is and encode only the parameter values with Uri.EscapeDataString.

EscapeDataString throws on null, so I coalesce ProtocolVersion and UserId to an empty string. That gives an empty value rather than an exception, which matches how the measurement classes behave with their new Escape helper. That helper is protected on a different class, and this class probably does not inherit from it, so I call Uri.EscapeDataString directly. The measurement subclasses (ApplicationName, ApplicationVersion, ContentDiscription) are being handled alongside this. A test should check that reserved and non-ASCII characters in cid and tid come out percent-encoded, and that a null UserId produces "cid=" with nothing after it.